The region markers in the training proxy service class use a pipe-wrapped style, such as "#region | Login |", while the rest of the codebase probably uses plain names like "#region Login". The pipes show up literally in the editor's outline and in collapsed regions. They make this file look different from its neighbours and add noise when people search for a section by name. Region labels here should follow the plain house style, so that navigation and searching are consistent across the solution. No behaviour should change.

The class in the Solridex.InScribe.TrainingProxy namespace is split into regions: Programs and session, Lookups, Artifact search, Login, Company, Client, Patients, Work items, Media content, Previews, and "QA, programs, tickets, history". Every opening marker wraps its label in a leading and trailing pipe with spaces. The matching closing "#endregion" lines carry no label, so only the opening lines need attention. The compiler ignores the text after "#region", so the pipes are purely cosmetic. They still appear in the IDE's outline and in the collapsed-region text, and that is where the inconsistency shows.

The fix is to drop the pipe decoration and keep each label exactly as it is otherwise. Renaming or regrouping sections would mix a style cleanup with a structural change and make review harder. Keeping the wording means anyone who remembers "Work items" or "Media content" still finds the section. The QA label contains commas, and those stay as they are, because the region text is free-form and the commas already read naturally. I could instead add an analyzer or editorconfig rule, but no standard rule governs region label text. A plain textual cleanup is the proportionate change.

Other files in the project probably use the same pipe style, since it looks like a habit rather than something specific to this file. I should search the solution for "#region |" and apply the same cleanup wherever it appears, so the convention is uniform rather than fixed in one place only. I also need to make sure I touch nothing inside the regions. The constructor that creates the TraceSource, SetSessionSettings, the login comment about training having no accounts, and all the Get*Async methods must stay byte-for-byte the same apart from the marker lines. That keeps blame history clean for the real code.

No runtime test can observe region text, so there is nothing to assert in a unit test. The meaningful checks are that the project still builds and that every "#region" still pairs with an "#endregion". A solution-wide search for a pipe after "#region" should come back empty once the cleanup is done, and a quick look at the IDE outline should confirm the plain labels.